Measurement points should be easier to set up and keep on the right layer. Today the "normalised measurement layers" option sits in the general `Setting`, apart from the other measurement options. Also, a point's `Id` cannot be assigned after the point is built. Both should change, and the layer choice must behave as before.

The measurement point's `Layer` property uses `Layer.Plan2DLine` for plan measurements. Otherwise it reads `Setting.NormalisedMeasurementLayers`: when that is on, it uses `Layer.Sprites`. When it is off, it uses `Layer.UpperWorldSprites` if `WorldPositionHelpers.IsInExtendedScene(viewer)` holds, and `Layer.Sprites` if not. The flag is moving to `MeasurementConfiguration`, which already holds `UsePhotogramtry` and `UsePlan`. So I point the check at `MeasurementConfiguration.NormalisedMeasurementLayers` and leave the ternary as it is. Whatever code sets the flag from the old `Setting` still needs a look, so the value keeps reaching the new home. Otherwise it silently defaults to false.

`Id` is get-only today, so a point's id is probably fixed once the point is built. Callers that need to assign or replace it after creation cannot. I am adding a public setter. I am not adding a constructor overload, because the other settable properties here, such as `Position`, already follow this pattern. A null `Id` is still possible, and the new `TryToGetKeyForGuid` extension handles it by returning no key. Tests should pin down the three layer outcomes, toggled through `MeasurementConfiguration`, and show that setting `Id` is reflected on later reads.